Every caller that reaches the game manager goes through the generic MySingleton<Manager>.Instance wrapper. This spelling is verbose and repeated across store, game, slideshow and billing scripts. Callers should reach the shared manager through Manager itself, e.g. Manager.Instance. Behaviour must stay the same: same packs, spinners, store flow and network start-up.

In the car pack showcase, the SanFrancisco branch checks storeInitData.packID. If it is not PurchasablePack.none, it calls PutCarSpinnerNew. Every other game calls PutCarSpinner with indexLastCarInstantiate, and OnCarSelected forwards carId to PutCarSpinner. Each of these reads goes through MySingleton<Manager>.Instance. The logic is fine; only the access path is the problem. Rewriting every call site to Manager.Instance shortens the code and gives one place that owns the instance. I prefer that over adding local caching variables per script, since those would still depend on the generic wrapper and could go stale across scene loads.

This only holds if Manager.Instance returns the same object the wrapper did, and I still need to check that Manager exposes such a static accessor. The same rewrite has to land everywhere: GUICarId, GameLogic, Slideshow, BillingManager and the other scripts, so nothing is left on the old path. Conditions, null checks and call order stay as they are. A test should confirm that the SanFrancisco pack spinner, the plain spinner and store opening from the slideshow behave as before.